The URL property of a PKCS#11 X.509 certificate object returns the wrong value. Instead of the certificate's URL, it gives an empty string or garbage decoded from an unrelated attribute. This happens both when reading straight from the token and when the value comes from the cached properties. Callers need the actual URL stored on the token object, and both paths should agree.

When not in FCompatibleMode, the URL getter and ReadProperties (which fills FPropURL) both fetch buffer attribute 136u through TElPKCS11Utils.GetBufferTypeAttribute and UTF-8 decode the result. The neighbouring reads for the subject and issuer public key hashes use 138u and 139u. In the PKCS#11 numbering those are 0x8A and 0x8B, and the URL attribute sits just before them at 0x89, which is 137. The value 136 (0x88) is the Java MIDP security-domain attribute. That is a numeric value, not a string, so decoding it as UTF-8 gives nonsense, or an empty string when the token has nothing there. The fix is to change the attribute code from 136u to 137u in both places.

I am keeping the two call sites in step so the direct path and the cached path still return the same thing, which is what the comment above the getter promises. In compatible mode both paths already return an empty string, and that stays as it is. I could introduce a named constant instead, but the surrounding code uses literal codes throughout. A test should create a certificate object with a known URL attribute and check that the URL property returns it through both the uncached and the cached path. It should also check that compatible mode still yields an empty string.